Sprites drawn with partial transparency look wrong: tile bitmaps, tinted and faded sprites, and the screens built from them show dark fringes or colours that don't fade properly. This is probably because our images and colour-transform maths use straight, non-premultiplied alpha. Every sprite draw in the game should blend correctly and the same way.

This render method ends the shared SpriteBatch and sets the effect's Multiplier and Offset from the colour transform. It then begins again with BlendState.AlphaBlend and the effect, draws the bitmap rotated about its centre, and finally restarts the batch with AlphaBlend so the caller's later draws keep working. AlphaBlend assumes each colour has already been multiplied by its alpha. The shader scales and offsets colour, probably in straight-alpha terms, so lowering alpha does not darken the RGB, and edges come out fringed or too bright. Premultiplying inside the shader or the content pipeline would touch the effect and every asset. Switching both Begin calls here to NonPremultiplied keeps the maths as written.

The choice only works if it is used everywhere. The other tile renderers need the same switch. So do the plain Begin() calls, which default to AlphaBlend, in the main Draw, the fade render target, the text box target, and the loading and saving screens. Two things still need a look. Render targets cleared to Transparent and composited a second time may compound alpha. Font glyphs may be premultiplied already. A test should draw a half-transparent, tinted tile over a background and check the edges have no dark halo.